The file-association code leaves registry key handles open when it writes the DefaultIcon and open/command entries. It also breaks when the user has no Explorer FileExts entry for the extension, because clearing UserChoice then fails. Registering an association should release every key it opens and should work whether or not that per-user entry exists.

When the association is registered, the DefaultIcon key comes from pKey.CreateSubKey and has its default value set, but the RegistryKey it returns is never disposed. The same happens in the chained shell.CreateSubKey("open").CreateSubKey("command"): both the intermediate "open" key and the "command" key are left open. Every time this runs it leaks native handles until finalization. I'll wrap each of these in a using block. I split the chain so the "open" key has a name and can be disposed too. The values written stay exactly the same: the quoted executable path with ",0" for the icon, and the quoted path followed by "%1" for the command. pKey and shell are still managed by the surrounding code, so I leave them alone.

In the second method, Registry.CurrentUser.OpenSubKey returns null when the FileExts subkey for the extension doesn't exist. The DeleteSubKey call then throws a NullReferenceException, and the catch swallows it, so anything after that point in the try block is skipped. A null-conditional call makes a missing key a no-op, which matches DeleteSubKey's throwOnMissing of false. A test should run this for an extension that has no FileExts entry and confirm it completes without raising.